Ogre2 misbehaves in three ways. When the player object "Ixrotra" is missing, Awake crashes before it can log the intended warning. The hand weapon and DeadPoint lookups use absolute scene paths, so duplicated or renamed ogres bind to another instance's parts or to nothing. Attack timing does not pace repeated attacks, and a hit taken while dying resets the timer the death sequence depends on. Each ogre should be self-contained, attack on a steady rhythm, and die cleanly.

Awake calls `GameObject.Find("Ixrotra").transform` directly. A missing player throws a null reference there, so the `player == null` log never runs. Using a null-conditional on the find result lets the existing check do its job. GameObject.Find returns a real null when nothing matches, so this works despite Unity's overloaded equality. In Start, `rightHandThrow` and `deadPoint` come from `GameObject.Find("Ogre2/...")`. That searches the whole scene by name, so a second ogre, or one named "Ogre2 (1)", gets the wrong child or none. Searching relative to this instance with `transform.Find` fixes that, and `?.gameObject` keeps the existing null checks meaningful.

The attack branch resets `nextTime = Time.time` in the else arm, meaning on every frame the attack is not played, and never when it is. The timer probably needs to start from the moment an attack fires. So the reset moves into the branch that plays "attack" and sets `timeRate`, and the else arm goes away.

`doAnimHit` also resets `nextTime`, but once `beingdeath` is set, `nextTime` drives the death timing. A late hit would push death back, so I guard the reset with `!beingdeath`. The guard, baker, knight and scholar scripts share the lookup and hit-reset patterns and need the same edits to them. A test should spawn two ogres and confirm each binds its own DeadPoint and hand. It should confirm that a missing player only logs. It should check that a hit after death has begun leaves `nextTime` unchanged and that attacks repeat at `timeRate`.